GameController leaves the compiler with "assigned but its value is never used" warnings. There are several of them. One is a "LevelsPack" preference that is read at startup but never consulted, since levels always load from Pack1. Others are a camera direction and spawn point that are computed and then ignored when the pause, rating and level-completed screens open. The warnings bury real problems in the console, so the class should compile cleanly, with no change in behaviour.

The level-loading branch runs when m_bCreateLevel is false. It reads "LevelsPack" from PreviewLabs.PlayerPrefs into a local Levelspack, but it builds the path as "Pack1/Level" plus m_currentLevel, so the local goes unused. Three places spawn an overlay: the Escape/Menu handler, the PauseButton hit, and the level-completed path after the star count is flushed. In each, a dir vector comes from the normalized camera position and a spawn point from subtracting it. Every overlay is then instantiated at Camera.main.transform.position with the camera's rotation, translated by a fixed offset and parented to the camera. So dir and spawn are dead code.

One alternative would be to use spawn as the instantiation point. That would move the screens, and the existing Translate offsets are tuned for the camera position, so it would be a behaviour change rather than a cleanup. Another would be to make the pack index real, but loading from Pack1 is the current behaviour and nothing here asks for multiple packs. I simply drop the unused locals. The only side effect is a PlayerPrefs read whose result is never used. The related pattern in other scripts needs the same treatment: redundant casts on GetComponent and numeric conversions, and unused locals in the hammer drag handler.

There is no logic to test directly. I need to check that the project compiles without these warnings. Then I test by hand that Escape/Menu, the pause button and level completion still show their screens in the same spot, parented to the camera. The level label should still read "Level:" followed by the stored level.